The folder-restore component in FolderBackup no longer builds against the current Interoperability contracts. It still uses old names for the version-management download topic, the reinstall stages, and the file-system entry enums. It also calls the synchronous repository scope with an async lambda when it recovers unfinished restore tasks. Restore-on-reinstall should work as it did before: recover pending tasks, subscribe to download results, and recreate restored files and subfolders with the right type and status values. Until then the module cannot compile and reinstall cannot bring a user's folders back.

The component keeps a map of `RestoreData` and listens on a topic built from `TopicKeyStore.VersionManagementTopic.Downloaded`. At startup, `RecoverTasks` loads every restore task where `!x.IsCompleted` and replays it. Each reinstall step (`RestoreFilesAsync`, `AssignFoldersParentAsync`, `RestoreSubFoldersAsync`) returns early unless `task.Stage` matches its own stage. Restored files and folders have their `Id` reset to 0 and are stamped with type, managed type and monitoring status, and files also with persistency status, before they are saved. All of these references use member names the Interoperability layer no longer exposes.

The recovery path has a real bug as well as a naming problem. `_restoreTaskRepositoryFactory.Scope(async repository => ...)` hands an async lambda to the synchronous scope. The value I get back is probably a task, not the list, so the `foreach` that follows does not operate on restore tasks. The file already queries files with `_fileRepositoryFactory.ScopeAsync` and awaits it. I'll use the same awaited `ScopeAsync` here so `tasks` holds the materialized list. Wrapping the result with `.Result` or `GetAwaiter()` would risk blocking inside an async method, so I'm not doing that.

For the topic, I'm pinning `TopicKeyStore` with a using alias to `Domains.Common.Interaction.TopicKeyStore`, and the sibling V2 file is getting the same alias. More than one `TopicKeyStore` is probably reachable through the imported namespaces. The alias settles which one is meant without writing the full name at each use. The subscription name becomes `VersionManagementTopic.DownloadResult`. I still need to confirm that the publisher on the version-management side emits exactly that key, or restores will silently wait forever.

The enum changes are the part that needs care, because they are not all plain renames. The stage checks map cleanly: `RestoringFiles` becomes `GetFiles`, `AssigningFoldersParent` becomes `AssignFoldersParents`, and `RestoringSubFolders` becomes `GetSubFolders`. The entry values change in meaning, not just spelling:
- A not-deleted restored file becomes `FileSystemEntryType.Virtual` instead of `Placeholder`.
- Its persistency becomes `LocalOnly` instead of `New`.
- Its monitoring status becomes `NotMonitored` instead of `ReadOnly`.
- Its managed type becomes `Backup` instead of `File`.
- Subfolders become `MonitoredChild` instead of `Folder`, with `NotMonitored` monitoring.

I'm choosing these to match what the current contract defines for those roles. I should check the enum definitions to confirm, for example, that `Backup` really describes a restored backed-up file and that `NotMonitored` gives the same behaviour `ReadOnly` used to. The query that loads restorable files must also use `Virtual`, or it won't find the rows this same component just wrote.

Persistence is the edge case to look at. Restore tasks survive restarts, and `RecoverTasks` reads `Stage` back from storage. If stages are stored by name, tasks written under the old names may fail to map. If they are stored as ordinals, the new members have to keep the same order. The same question applies to file rows already saved with the old type values. Deleted files keep `FileSystemEntryType.File`, and that branch should stay as it is. Other modules are being moved to the same contract in parallel, so `ReinstallService` and the V2 synchronization strategy have to land together with this.

Tests should cover these behaviours:
- An incomplete persisted task is loaded as a list and replayed through every stage in order.
- A stage method does nothing when the task is in a different stage.
- A restored file with `DeletedAt` null comes out `Virtual`, `LocalOnly`, `NotMonitored` and `Backup`, and a deleted one comes out as `File`.
- Restored subfolders are `MonitoredChild` with a null `ParentId` until parents are assigned.
- The component reacts to a message on the `DownloadResult` topic.